Template-based pools in MS generation pick up inventory items of the wrong kind. Every valid item under a template's folders lands in each group, whatever that group's kind. Each (template, kind) pool should contain only items of its own kind, so generation never draws a mismatched item.

Right now the loop groups sources that have a TemplateId by the pair (TemplateId, Kind) and gathers each group's FolderPaths. Then it fills pools.ByTemplate[group.Key] with every item in validInventory whose FilePath is InFolder of one of those folders. The kind half of the key is never checked. So two groups that share a template and folders but differ in Kind get identical pools, each holding items of both kinds, and the comment even describes this. The pool is keyed by kind but not filtered by it. I'll fix that by also requiring i.Kind == group.Key.Kind in the same Where clause and updating the comment to match.

I'm not changing the grouping or the folder matching. Only the predicate gets tighter. One edge case: a group whose folders hold only items of other kinds now ends up with an empty list rather than a wrong one. I still need to check how callers handle an empty ByTemplate entry. A test should put two items of different kinds in one folder, with sources for the same template under each kind, and assert that each pool holds only its own kind's item.